The mesh accessor helpers that pull data out of the native library (vertices, triangle and tetrahedral elements, element regions, element normals and vertex normals) all keep the native count in a local called `l1`. The name says nothing, and it is easy to misread as "11" or as a leftover placeholder. It is also passed by pointer into the native getters, so readers can't tell what it holds before and after the call. Please give it a clear, consistent name across these helpers without changing how they behave, so the interop code is easier to review.

Each of these static helpers follows the same pattern. It asks the native side for a count through `D_numberOfMeshVertices` or `D_numberOfMeshElements` and sizes a managed buffer from it: times 3 for vertex coordinates, triangle indices and normals, times 4 for tetrahedral indices, times 1 for regions. It pins the buffer with `fixed` and calls the matching `D_getMesh...` function, passing the address of the count. All six methods call that local `l1`. The name carries no meaning, and in some fonts it reads like the number eleven, so every time I come back to this code I have to work out again what it is.

The variable does more than one job, which makes the name matter. It is the count used to allocate. It is then passed as `&l1` into native code that can probably write back to it. Afterwards some methods read it again. `GetVertices` divides it by 3 to size the `Vector3` array. `GetElementNormals` and `GetVertexNormals` use it directly as the output array size and loop bound. The element, tetra and region getters never read it again after the call. So I want a name that fits both the value going in and the value coming back, and I want it to be the same in every method so the shared pattern is obvious.

I'm going with `length` everywhere. I thought about more specific names such as `vertexCount` or `elementCount`, which match the native functions that produce the first value. But after the native call the value may no longer be a plain vertex or element count. The divide-by-3 in `GetVertices` suggests the native side may report a float count there. A name like `vertexCount` would then be wrong on the next line. `length` is neutral enough to cover the buffer-size role without claiming more than the code shows. I'm also not turning this into a shared generic helper. The per-method differences (the stride, whether the value is reread, `Parallel.For` versus a plain loop, returning null inside the `fixed` block versus after it) would make that a real refactor, not a readability fix.

This is a rename only. Every use of the old local has to change in the same way: the declaration, the allocation expression, the address-of argument to the native call, and, where they exist, the post-call array size and the `i < length` loop condition. If I miss one, it won't compile, because `l1` would no longer be declared. So the compiler catches any partial rename. The type stays `long`, and the pointer passed is still `long*`, so the P/Invoke signatures don't change. `length` is not a keyword and doesn't clash with anything in these method scopes. `GetVertices` has a lambda, but it uses `i` and the arrays, not the count, so there is no capture issue.

Nothing outside these methods has to change. The locals are not part of any public signature, and callers see the same return types and values. I don't expect other files to need edits. I should still search the rest of this class for other interop helpers that use `l1` in the same way, so I can keep the naming consistent and not leave the convention half-applied.

Behaviour should be exactly the same, so a test should lock that in rather than check anything new. For a known small mesh, the vertex array length, the element and tetra index arrays, the region array and both normal arrays should match what they were before. The element-normal and vertex-normal arrays should have one entry per element and per vertex. Any existing tests that exercise these getters should pass unchanged.